The region test that sails a ship off the south edge of a zone is flaky. It checks for the "Leaving area" message straight after two seconds of holding W, but under sail the ship only just crosses the edge around then. The test needs to reliably confirm the message appears.

Right now the test sends "hold W 2" and "screen" in one input call and expects the screen text to contain the localized "Leaving area" string. Under sail, the message only shows while the ship is past the boundary. After about two seconds the ship has crossed the edge by only a fraction of a metre, so whether the screen capture already includes the message depends on timing. Lengthening the hold to some fixed duration would still be guessing at sailing speed.

Instead I'll split the hold from the screen check and poll. I'll step "wait 0.1" until MyPlayer.myShip.position.z is at or below -ZoneCreator.terrainSize * 0.5f - 0.6f, capped at 30 iterations so a stuck ship can't hang the test. Then I'll read the screen and assert. The later part of the test stays as it is: "hold W 4", then "wait 1", then the channel ID should equal the south zone's id and the ship should still exist.